Listing switches of a given type currently loads every connection key definition as a full DTO just to build a lookup from GUID to connection key string. That means materialising whole rows and every column for each one, when only two values per row are needed. The lookup should be built from just the GUID and connection key, with no change to the resulting switch list. This keeps the switch-listing path lighter as the key table grows.

Right now the method asks CommonQuery<ConnectionKeyDTO>.List with an empty search group for every row of the connection key definition table, then projects each DTO into a dictionary keyed by GUID with ConnectionKey as the value. Only those two fields are used later, so building complete DTOs is wasted work. I'll drop the ConnectionKeyDTO alias and alias the SchemaDef of SwitchConnectionKeyDefinition instead, so I can use FdGUID, FdConnectionKey and TableOrViewName rather than literal column names. Through a general DAO manager from DAOFactory I'll build a raw SELECT of those two columns, execute it via ExecutionManager.ExecuteReader, and fill a Dictionary<Guid, string> as I read. I'm not adding a narrower DTO, because that would mean a new type just for one lookup.

Some points need care. Both the command and the reader go in using blocks so the connection is released. I assign with the indexer rather than Add, so a duplicate GUID overwrites instead of throwing; ToDictionary used to throw in that case, but GUID is probably the key, so this should not happen. reader.GetString(1) throws if ConnectionKey is NULL, so I should check whether that column is nullable. I also need to confirm that passing null to CreateGeneralDAOManager and true to BuildDbCommand behave as other callers expect. A test should show that switches still come back sorted by SwitchName with the same connection key strings resolved as before.